The "Recording..." popup and the "Speech:" popup on this page don't appear where we want them. Their horizontal and vertical alignment are passed as the enum defaults, so where they open depends on whatever the first enum member is. We want both popups centered horizontally and anchored to the top of the viewport. That way they open in a consistent, predictable spot and don't cover the middle of the page.

Both DxPopup components are built in a render tree method. Each gets "HorizontalAlignment" and "VerticalAlignment" attributes set to default(HorizontalAlignment) and default(VerticalAlignment). That evaluates to whichever member is numerically zero, which is probably not what anyone intended. Placement then hinges on enum ordering rather than an explicit choice. The fix is to name the positions directly: HorizontalAlignment.Center and VerticalAlignment.Top for both the "Recording..." popup and the "Speech:" popup. Their other settings, like CssClass "small", the header classes and CloseOnEscape, stay as they are.

I could drop the attributes so the component's own defaults apply, but those may differ from what we want. Explicit values also document intent. The sequence numbers must stay unchanged (2/3 and 17/18) so the diffing remains stable. This looks like generated render code, so the markup source that produces it probably needs the same alignment values, or it will overwrite this file. That still needs a look. A component test should check that both popups receive Center and Top for the two alignment parameters.